The test harness that drives Game1 through scripted pad input cannot yet support the front-end tests for jobs 1 to 7. A test passes even when the game quits before its script has finished, so a run that ends early goes unnoticed. Tests cannot check what appears on screen. Every test would have to repeat the same steps to reach the main menu or start a level. Runs are also slower than they need to be. The harness should report early or missing exits as failures, allow checks on the drawn frame, and offer shared navigation steps.

Today Play is a plain GameComponent. It advances the script in Update, after the game's own Update, and Play.run only sets the trial mode, turns off the fixed time step, adds it, calls game.Run and cleans up. Nothing checks how the game ended. If Game1 quits on its own, for example from an Exit option or because of a bug, the run returns normally and the test passes even though the remaining steps never ran. The menu tests I want to write need two outcomes: the script must reach its end, and in at least one test the game must end by itself before the script does. The wait guard in the until branch allows up to 5000 frames before it fails.

I want run to take an exits flag, false by default. After game.Run returns, it asserts that an unfinished script is present exactly when exits is set. The test is whether play.scripts still holds anything, so I keep the Play in a local variable rather than creating it inline. The message names the direction of the failure: "the game kept running" or "the game ended early".

Some checks need to read what was drawn. That means the script should step after drawing, not after updating. I will make Play a DrawableGameComponent and move the stepping body into Draw, so a pixel helper can call GraphicsDevice.GetBackBufferData on a single-pixel rectangle and get the current frame. Whether Play's Draw runs after all of Game1's drawing depends on where Game1.Draw calls base.Draw, and that still needs a look. Stepping in Draw instead of Update moves each step's timing a little, so frame-count assertions elsewhere may probably need one frame of slack. With IsFixedTimeStep already off, Draw should follow every Update.

To make runs faster I will turn off SynchronizeWithVerticalRetrace on the game's private graphics field. I reach it through the existing field helper, the same way get reads other private state. I will also lower the wait guard to 3000 frames so a stuck condition fails sooner. The attach-and-tap sequences that lead to the menu will go into two reusable scripts. toMenu attaches a pad, waits for section 8, waits 30 frames, taps Start, waits for section 7, taps Start again and asserts section 10. toPlay taps A and asserts section 11, then taps A and asserts section 1. Both assert along the way, so a test that lands in the wrong place fails at that step rather than later.

The tests should cover both outcomes of the exits check: one where the menu's exit path ends the game with exits set, and ordinary tests that must finish their scripts. They should also confirm that the helpers arrive at the sections they claim. A pixel check belongs in whichever later test inspects the screen.